The HART configuration job tests stop after two checks: that the engine hands back a configuration manager, and that the device has top-level menus. Nothing exercises what a handheld user actually does with the device. That means browsing a menu's items and the parameter set, reading labels, ranges and variable types, reading live values, editing and committing the tag, discarding an edit, and scanning the device. Each of these should be covered end to end against the simulated HART device, so that a regression in any path through the stack shows up as a failing test.

Today the test class builds one configuration through the EngineFixture and checks two things. It checks that the manager exists and that GetTopLevelMenus succeeds with a non-empty list. The only constant it knows is Pressure (0x4014), and it never reads a value, an attribute or a child. None of the operations a user of the handheld relies on are exercised. The cause is simply missing coverage, not a defect I can point at in this file.

I want tests that go through the same asynchronous Begin/End calls the engine's consumers use, wrapped by EngineFixture.Call, against the simulated device. To keep them readable, I'll add a few helpers. One fetches the parameter set and keys it by ParameterName, so tests can say "pressure" or "tag" instead of hard-coding ids. Another reads a value from the Device workspace or a named workspace. A third fetches attributes by AttributeNameEnum. There will also be SetValue and CommitChanges wrappers on the Edit workspace. I'll look up identifiers through the parameter set rather than building CompoundKeys by hand. That keeps the tests tied to what the engine itself lists. The exception is the menu-children test, where I deliberately build an AttributeKeywordReferenceIdentifier for the Items keyword under menu 0x3004, the way the engine's transfer walks a menu. That one needs the extra constants PvUnit (0x4013), LoopCurrent (0x4015) and ProcessVariablesMenu (0x3004).

The expected values come from the simulated device and its description. The menu's children should be Pressure, PvUnit and LoopCurrent in that order, all Variables. The first should be flagged ReadOnlyItem and DisplayValueItem. Pressure should be labelled "Pressure", with one min/max pair of -100 to 400. Variable types should be Float for pressure, PackedAscii for tag, Date for date, BitEnumerated for device_status and Enumerated for pv_unit. For online reads, the tag should be "PT-301" and the date 15 March 2024. The PV comes from a triangle wave, so I'll assert a range of 45 to 55 rather than an exact number. Packed ASCII comes back padded, so string comparisons trim trailing spaces.

Writing needs care because the fixture is shared across the class. The tag write has to restore "PT-301" and commit again in a finally block, or later tests reading the tag would break. To prove the write actually reached the device via command 18, I won't trust the same manager's cache. Instead I'll create a fresh configuration from a DeviceOnlineView through the stack's ConfigurationFactory, read from that, and dispose its manager afterwards if it is IDisposable. The discard test sets the descriptor to "EDITED" and confirms the Edit workspace sees it. It then calls DiscardChanges and checks that the value is back to what it was, which should be "SIM PRESSURE" once trimmed.

For the scan, I'll run ScanDevice on the fixture's SystemId and then ask for progress. Progress should be no longer in flight and should report at least one scannable parameter. The scanned count should equal the scannable count. I'm not asserting an exact count, since that depends on the description.

Other projects gain similar coverage for FF and the GPE command path. This file only needs the new usings for value data, DD items, references and results. The risk worth watching is ordering between tests sharing the fixture. The discard test assumes no pending edits, and the write test cleans up after itself. The scan test is read-only as far as I can tell, though it probably refreshes the cache. That is harmless for the other assertions, apart from the PV, which is range-checked anyway.